Adding a single contact to a folder accepts a request that has no FolderId or no contact id, even though the multi-contact folder request rejects such requests. Both ids should be required so that incomplete single-contact requests fail with a clear missing-argument error.

The single-contact folder validator currently passes both FirmContactId (checked under the name "ContactId") and FolderId to ValidateDomainIdArgument with RequiredIndicator.Optional. Its comment even says this is deliberately unlike the multi-contact request. The result is that a request with no folder gets past validation, and there is no folder to add the contact to. The fix is to switch both arguments to RequiredIndicator.Required and rewrite the comment to match the multi-contact request. I am not adding a separate null check inside the implementation, because the shared validator helper already reports the missing argument by name.

In the folder test, after the members are added, I want an assertion that AddContactToFolderImpl.Execute, called with only FirmContactId set, throws MissingArgumentException whose ArgumentName is "FolderId". That pins down both that the argument is now required and that the error names it correctly. The missing-contact-id case probably behaves the same way and reports "ContactId". Any callers that relied on leaving these ids empty still need a look.